The usage report does not account for phone calls. When a customer places and ends an outbound call through an agent, the report for that day gives no count of calls or phone minutes, so billing and capacity reviews miss telephony usage entirely. The report should carry phone-call figures for each day and in the totals. Days with no calls, such as a window a year back, should show no phone figures at all rather than zeros. Breakdowns by mode should carry the figures in the totals only.

Today the report returned by GetUsageAsync covers sessions and per-mode minutes, with an estimate keyed by mode, and nothing about calls made through Calls.CreateAsync and Calls.EndAsync. I want a phone-call figure on both Totals and each row holding a call count, minutes and a third count. Minutes should be the ended call's DurationSeconds divided by 60 and rounded to four places, so the test can recompute the exact value from what EndAsync returns. Using a nullable field, not a zeroed object, lets "no calls in range" read clearly. That is why the query for a year ago should come back with null.

The grouping matters. The default per-day view should put the same figure on the single row and on the totals. Under "mode" grouping calls are not a mode like voice or video, so I'll leave the per-row field null and report them only in totals. Otherwise calls could be read as a mode or counted twice. The server aggregation and client model also need updating, and the existing mode and estimate asserts must still pass once a call is in play. The test in Job8_read_the_usage_report should place and end one call, then compare tuples across the per-day and mode queries and check the year-ago totals for null.